The performance-tune configuration file still reaches its XML helpers through the fully qualified bralezo.Xml.XmlGenerater. It also imports the bralezo.Overclock and bralezo.Log namespaces. The shared XML and environment-control pieces now belong to the Norrano libraries, and the rest of the project is being moved onto them. This file should read and write its tune elements through the Norrano XML helpers like the other files do. The goal is to drop one more dependency on the old bralezo-local copies, with no change to how tunes are loaded or saved.

Today this file has two loops that read tunes. Each turns every child element of the root into a PerformanceTune by calling bralezo.Xml.XmlGenerater.FromXElement. The code then sorts each tune by its Type, starting with OVERCLOCK_CONTROL_TYPE.Cores. The write path goes through the cores, frequency, graphic and voltage tune collections in turn. It serializes each tune with bralezo.Xml.XmlGenerater.ToXElement and adds the result to the root. The file also imports bralezo.Overclock and bralezo.Log. Across the project, files are gaining a using for Norrano.Xml, so this one should too. The generator should then be called by its short name.

My plan is to replace the two bralezo imports with Norrano.Xml and shorten the six call sites to XmlGenerater.FromXElement and XmlGenerater.ToXElement. I will not keep the fully qualified prefix pointing at a Norrano path. A bare name is consistent with the other files, and it will break loudly if two generators ever become visible at the same time. Before removing bralezo.Overclock, I need to check where PerformanceTune and OVERCLOCK_CONTROL_TYPE are declared. If either lives in that namespace, dropping the import would break the build, and a different import or qualifier would be needed. I also need to confirm that nothing in this file uses a logger from bralezo.Log.

The comment about malformed elements still applies. A bad element makes the deserializer throw and the whole read aborts. I assume the Norrano generator behaves the same way, but I should verify that. A round-trip test should lock this down. It would write the four tune groups, read them back, and check that every tune lands in the same group with the same values. It should also confirm that a malformed element still causes the read to fail as a whole.